In the entry grids, editing any cell recalculates the row's tax, discount and total. It should only do that when a cell in the rate-to-mark columns (indices 2 to 13) changes. Editing other columns should leave the computed values alone and avoid needless work.

The cell-edit handler guards its recalculation block with `e.ColumnIndex >= 2 || e.ColumnIndex <= 13`. Every integer is either at least 2 or at most 13, so the test is always true. The block that reads PRte, SaleRate, MRP, Qty, Free, Disper and the other rates, then recomputes tax, discount and total, therefore runs after every edit. The comment above it already says so, which points to a wrong operator rather than a deliberate choice. The fix is to use `&&`, which gives the inclusive range 2 to 13 the code clearly intends. The same broken condition appears in the sibling entry forms, so each of them gets the same correction and any comment is updated to match.

Both edges stay inclusive. Edits in columns 0 and 1, or in any column above 13, no longer trigger the recalculation. Anything that relied on a refresh from those columns probably needs a look. A test should check that editing column 2 and column 13 recomputes the totals, and that editing column 1 or column 14 leaves them unchanged.